When the sounding plot has already been opened for a set of raw rows and the user then opens it for a survey line, the plot should switch to showing that line's station stacks. Today there is no test that covers this sequence, so it could silently keep the raw points or mix raw and line data. The wanted outcome is that, after this sequence, every plotted point belongs to the chosen line's stations and comes from station stacks, never from the earlier raw selection.

The sounding plot tests show that opening the plot for stations fills the scatter series and sets StationIdsText. Nothing checks what happens when the plot moves from one kind of source to another. Through ISoundingPlotServiceContract the plot can be opened with OpenForRawAsync, given raw data ids, or with OpenForLineAsync, given a line number. If the view model keeps state from the earlier raw request, such as the source type or the old curve ids, the line request may draw stale raw points next to the new ones, or none at all. I still need to check how the service clears state between requests. For now I want a regression test that pins the behaviour.

The test creates a PlotWorkspace and opens the raw rows belonging to the first file id. It then opens line 2. Rather than counting series, it reads each ScatterPoint's Tag as SoundingPointMetadata. That tag says where a point came from, so the test checks that every point has Source equal to SourceType.StationStack and a CurveId among the station ids of line 2, taken from Survey.StationsAsync. This needs the MetaData and Shared.Types namespaces imported.

Rendering is asynchronous, so the check goes through UntilAsync. It also demands at least one point, because an empty plot would pass the "all points" condition without proving anything. Checking the source and curve of every point is stricter than checking a count, which leftover raw points could still satisfy. The Tag cast assumes every scatter point carries metadata, and that is probably how the view model builds them.